The routine that stores per-project values in gxdic, such as outlet and subbasin counts and the user stream path, is called persistvar. That name does not say what it does. A maintainer wants a descriptive name used everywhere it is called, with no change in behaviour.

In this file of frmMainSwatApex, two handlers use persistvar. When the stream network is reset, it writes 0 under mxePST.ePST_ntmNumOutlets and ePST_ntmNumSubs and the outlet and subbasin labels are cleared. After a user stream layer loads, it saves txtUserSt.Text under ePST_txtUsersStreams, and then cmdStream is enabled. The same helper is called from frmMain, the dialog forms, the outlet-adding code and SWEditor. Only the name is the problem: "persistvar" hides the fact that the value goes into the gxdic dictionary.

I will rename the helper and update every caller in the same pass, including its definition, which I still need to locate. I am not keeping persistvar as an alias. With two names, readers are left unsure which to use, and once the old name is gone the compiler flags any caller I miss. The arguments and their order stay the same, so each call is a direct swap. A test should confirm that after the reset gxdic holds 0 for both counts, and after a stream load it holds the text-box path.